This panel still asks the data layer for mission and item configuration using casts of the old data-type enum (MissionCfg, PItem). The rest of the UI logic is moving to one shared set of data identifiers. This panel needs to request the same data through those identifiers, so every caller addresses data sources in the same way.

Right now the setup code sends two LJMsgDtQuery messages, both with OnDataQuery as the callback. One passes (byte)LJDataType.MissionCfg with LJDtMissionCfg.QPAll. The other passes (byte)LJDataType.PItem with LJDtPItemCfg.QPAll. Other UI logic classes are being switched to constants on LJDataGlobal, such as IdDtCfgMission and IdDtCfgItem. If only some callers move over, there are two ways to name the same data source. That drifts, and it may break once the old enum is retired. So I replace both casts with LJDataGlobal.IdDtCfgMission and LJDataGlobal.IdDtCfgItem. I could have kept the casts and aliased them, but that would only keep the old path alive.

The query parameters, the callback, the panel flow and currentChapterId stay exactly as they are. Any change handlers elsewhere in this file that still use LJDataType probably need the same treatment, and I should look for them. I also need to confirm the new constants have a type that LJMsgDtQuery accepts. A test should check that this panel still receives both mission and item config responses through OnDataQuery.